Line numbers in the large-file viewer drift out of step with the file while it is being tailed. When bytes arrive during the background line count, the final total leaves them out. Appends that stop mid-line leave behind line-index anchors that point into the middle of a line. Reads that start at an offset with no anchor sitting exactly on it take the line number from whatever anchor is nearest, or from zero. The line numbers shown and the total count should always match the real file, including while it is actively growing.

Three paths feed line numbers and they disagree. In RefreshFileSize's append handling I count newlines in the new range, adjust for whether the old and new tails end with LF, add the result to LineCountEstimate, and then add an anchor of (LineCountEstimate, _snapshotFileSize) to _lineIndex whenever prevSize > 0. If the file now ends without an LF, that offset sits partway through the last, unterminated line, and it is not where that line begins. A later lookup for that offset or just past it then trusts a line number that belongs to a line start. So the anchor should only be recorded when the file now ends with LF, because then the end offset really is the start of the next line.

The full scan captures fileSize from _snapshotFileSize at the start and, per its comment, relies on RefreshFileSize's incremental path to count bytes appended later. But when the scan finishes it assigns LineCountEstimate = totalLines outright, which wipes out any increments that RefreshFileSize applied in the meantime. Rather than trying to merge two counters racing each other, I will re-read _snapshotFileSize after the scan. If it has grown, I count the extra range the same way the incremental path does: CountNewlinesInRange plus the LF-ending adjustment through LastByteIs, treating an empty prefix as ending with LF. Reusing the same helpers keeps the two counts consistent. It still needs a look whether a refresh that lands after the re-read and before the assignment can also be lost, and whether the myGeneration check covers that window.

The two read paths, one seeking to seekPos and one to startOffset, use TryFindNearestLineByOffset and take anchor.LineNumber even when the anchor lies before the seek position. Any line breaks between the anchor and the seek point are then missed, so numbering starts too low. I will accept the anchor only when anchor.Offset equals the seek offset exactly. Otherwise I fall back to CountLinesTo, which I expect counts the line breaks before the offset. That costs more on a miss, but it is correct. Adding up from the nearest anchor would be cheaper, but only if every anchor is trustworthy, and exact-match plus a fallback avoids that assumption. CountLinesTo's cost on very large files is probably acceptable, since anchors usually hit. I also need to check how it treats CR-only line endings compared with the scan.

Edge cases: an append into an empty file (prevSize 0) still records no anchor. A scan on an empty file whose size grows takes prevEndedWithLf as true, so a trailing partial line adds one. An append of only "\n" onto a partial line nets zero new lines but now records an anchor.

Tests should cover several cases. An append without a trailing LF must not create an anchor. Reading from just after such an append must give the correct line number. Appending during a scan must produce the exact total. Reading from an offset between two anchors must number lines from the true count.